SetRenderQueue changes the material asset itself when it has to retune a renderer's queue. When several renderers share one material and their components ask for different queues, they interfere with one another. The asset ends up renamed with an "_RQ" suffix and left at whatever queue was applied last. Each renderer should instead end up at the queue its own components ask for, GUI and non-transparent settings included. The shared asset should keep its original name, render queue and hide flags, so that one object's layering cannot leak into another's or into the stored material.

Today Start checks renderer.sharedMaterial and then works on that same object as m. For a renderer that still holds a project material, m is the asset itself. Whatever the component does to it, such as changing the queue or adding an "_RQ" suffix to the name, lands on the asset. Every other renderer that references it sees the change too. The current test even relies on this: it gives only r0 and r1 the leaf material, expects the asset itself to come out named Leaf_RQ plus five digits, and expects both renderers to still point at leaf. It gets away with that only because both ask for Layer2.

The cause is simply which reference is read first. Unity's renderer.material hands the renderer its own copy of the shared material the first time it is read, named with " (Instance)", and from then on sharedMaterial returns that copy. So I intend to do the null check through renderer.material. The later sharedMaterial read then returns the per-renderer instance rather than the asset, and nothing downstream has to know the difference. Another option would be to copy the material explicitly only when a queue actually differs, or to put the asset back on unload. Both would scatter asset-protection logic across the matching code. Going through Unity's own instancing keeps the fix at the one entry point. The existing matching and copying can then keep working on instances.

Edge cases need some thought. A renderer with several SetRenderQueue components must still reuse its own entry instead of stacking suffixes. Its first component already replaces the asset with an instance, so the second reads that same instance and should match it. The non-transparent path still produces a HideAndDontSave material, as before. After SetRenderQueue.ClearMaterials, a fresh component has nothing to match, so it appends a second suffix; that stays as it is. The trade-off is that renderers sharing an asset no longer share a material across renderers. Each gets its own instance. I accept that cost to keep the asset untouched. The matching code that keys on material and queue is probably fine with instances, but it still needs a look.

The test needs reworking to pin this down. All four renderers should get the same leaf asset, and I record leaf.renderQueue before loading. Then: r0 gets two Layer2 components, r1 gets Layer1InteractorA, r2 gets Layer1InteractorA with m_isGUI, and r3 gets Layer5 with m_isTransparent false. The queues should come out 2890, 3000, 4000 and 1830.

The test should also check that leaf still has its recorded queue, its name "Leaf" and HideFlags.None. r0's material should be named Leaf (Instance) followed by a single _RQ suffix, and r3's material should carry HideAndDontSave. After ClearMaterials and one more Layer2 component on r0, the name should read Leaf (Instance) with two suffixes. Both name patterns now include the instance marker.